During a skin upgrade roll, clicking a multiplier button changes the selection mid-roll, which should not be possible until the roll finishes. Also, when the explosion effect object is inactive at the moment a result is decided, tinting it red for a loss or green for a win fails. Both should behave correctly so the result and its effect stay consistent.

When a result is decided, the code tints the explosion by taking the first Colorizer that ExplosionAnimation.GetComponentsInChildren<Colorizer>() returns. That overload skips inactive objects. If the explosion child is still disabled when the win or loss branch runs, which is likely because the effect is only shown afterwards, the list comes back empty and First() throws. The tint to red or green is then never applied. Passing true to include inactive children fixes this in both branches without reordering the activation code. Separately, UpgradeClick resets every UpgradeButtons entry to interactable and then picks a new multiplier, even while a roll is running.

The class already has an upgrading flag, so the simplest fix is to return early from UpgradeClick whenever upgrading is true. I don't need to disable the buttons elsewhere. I should still check that upgrading is set before the roll starts and cleared on both the win and loss paths, or the buttons would stay locked. A test should click a multiplier mid-roll and confirm the selection doesn't change. It should also trigger a win and a loss with the effect inactive and check that there's no exception and that TintColor is green or red.